The sale order printable still treats company configuration and company addresses as the old `RalsaZo.Models.Configuration` types. The configuration business layer now returns the fiscal models from the invoice issuer library, so this code no longer lines up with what it calls. The sale order print should use the same fiscal company configuration and address types as the work order and purchase budget code. Its output must not change: same escaped company name, CNPJ and phone, and the same choice of address. It also should not keep `using` directives it no longer needs.

Building the sale order printable, the code sets the company logo from the client id. It loads company configuration id 1 through `CompanyConfigurationBusiness` and HTML-encodes the official name, CNPJ and phone into the printable. It then lists company addresses through `CompanyAddressBusiness` and takes the first one whose `InFatAddress` is greater than 0. If there is none, the address parts stay unset. Every one of those local variables is declared with the fully qualified `RalsaZo.Models.Configuration` type. Those business classes now hand back `RalsaZo.InvoiceIssuer.Models.Fiscal.CompanyConfiguration` and `CompanyAddress`, so the old declarations no longer match the return types.

I will change the three declarations to the fully qualified `RalsaZo.InvoiceIssuer.Models.Fiscal` types. The other files use a `using CompanyConfiguration = ...` alias instead. That does not suit this file well, because it still imports `RalsaZo.Models.Configuration` for other things and a bare name could become ambiguous. Writing the names in full avoids that.

The logic stays the same. The `Where(x => x.InFatAddress > 0).FirstOrDefault()` selection and the null check are untouched. The code still reads `OfficialName`, `Cnpj`, `Phone`, `InFatAddress` and the address fields. I should confirm the fiscal models expose all of these with the same meaning, and probably check the street and number fields used later in the method. I am also dropping the `using` directives for `Models.Exceptions`, `Models.FileManip`, `Models.LightweightObject` and `Models.RegisterInterface`. Before removing each one, I need to check that nothing in this file still depends on it.

A test should pin down four things: the printable fields come out the same for a company with several addresses, the first address with `InFatAddress` above zero is chosen, both address parts stay empty when no address qualifies, and special characters in the name are still HTML-encoded.